When the Faturas Pagas - Bancos report screen is closed, it runs the reminders for overdue invoices through frmReaviso without user input. That run's "please wait" window (frmAguarde) stays open afterwards. It should close when the run finishes, so users are not left with a stuck wait window.

When frmRelFaturasPagas closes, it triggers the unattended reminder run (frmReaviso). That run shows a wait window, frmAguarde, which outlives the run and stays open. The probable cause is that the wait window is opened by the reminder code but is never closed on the unattended path. It is likely closed only in an interactive branch, or it belongs to a form that is disposed without closing what it opened. I still need to confirm this in frmReaviso. The fix should tie the wait window's lifetime to the run itself, closing it in a Finally block on the run's own path, rather than having the caller hunt down stray frmAguarde forms. The second option would hide the leak instead of fixing it.

The test opens the menu item FaturasPagasBancosToolStripMenuItem and closes the screen. It waits until frmRelFaturasPagas is gone, then asserts that Programa.Aberta("frmAguarde") is Nothing. The run may write rows to concorte. To keep the database clean, the test records MAX(regnum) first and deletes any newer rows afterwards. It also closes any frmAguarde left open, so that a failed run does not leak windows into other tests.